The insert-pages test fills the page-number field by setting its value in code. That never checks whether a user could actually reach and type into the field. The test should click the field where it appears and type the numbers, so a misplaced or unreachable field makes it fail.

Right now the test sets dialog.SpecifyPageInput.StringValue to "7", presses OK and records whether the window stays visible. It then sets "2" and presses OK again. Assigning StringValue skips hit-testing, first-responder handling and key input. The field could be zero-sized, hidden under another view, or wrongly placed, and the test would still pass. Other tests are moving to the same approach: they click controls at their on-screen place through KeyboardShortcutJobTests.ClickIn and ClickAt. So I want to use ClickIn on the field and then Type.

The second entry is the tricky part. After "7" is refused, the field probably still holds "7". Clicking it again may not select that text, so typing "2" alone could give "72". I send a backspace first ("\b2") to clear the old digit before the new one.

This also depends on the field being laid out properly. The numbers-only field now turns off TranslatesAutoresizingMaskIntoConstraints, so its constraints place it where a click can land. The test should pin down two things: "7" is refused and the window stays visible, and "2" is accepted.